In the in-power-transfer test, itest3 always ends with a PASS result, even when the run has already been marked ValidationIncomplete earlier, for example because too few packets were received. It should report PASS only if no earlier ValidationIncomplete was recorded, so that incomplete validations are not hidden behind a false pass.

Right now, after the averages pInAvg and pAveSum are computed, the code calls itest3.UpdateTestResult(TestResult.PASS) with no condition. The comment even admits that this overwrites any earlier ValidationIncomplete, including the one set for too few packets. So a run with too little data is reported as a pass, and the incomplete result is lost. The smallest fix is to check itest3.TestResult first and skip the PASS update when it already equals ValidationIncomplete. I'm not moving the PASS into each earlier branch, because that would scatter the logic. I also don't want to change how UpdateTestResult works, since other callers probably rely on it setting the result without conditions.

The description update stays unconditional, so the measured values are still reported either way. I need to confirm that TestResult is a readable property on itest3. A test should cover two cases. First, when there are too few packets, the result stays ValidationIncomplete and the description is still filled in. Second, a normal run still ends as PASS.